Level loading and the result-time display carry needless conversion noise. Every place that spawns a level prefab by type casts the result of Instantiate to GameObject, and the time-to-sprite code turns the formatted time into a character array and glues it into a string before parsing each digit. The same habits show up in the level-string parsing and page-count code. The readouts should behave exactly as they do now, but the code should say plainly what it does. That makes it easier to read and leaves less room for mistakes when the digit mapping or level lists are touched later.

Right now the level-start path picks a prefab from m_lvList1 through m_lvList4 by m_levelType, indexed by m_currentLvNum - 1. It spawns it with Instantiate(...) as GameObject and stores it in GameManager.instance.m_DownGo. The "as GameObject" is probably redundant: if the lists hold GameObject, the generic Instantiate overload already returns GameObject. The time display method calls GameManager.instance.TimeControl(time) four times. It takes ToCharArray()[n] and wraps it as "" + c + "" so int.Parse gets a string, then adds 40 to index into numLists. The output is correct, but each call builds a char array and two concatenations for what is just one character.

I'll drop the casts. The digit lookup becomes TimeControl(time)[n].ToString(), indexing the string directly. I thought about computing minutes and seconds numerically, or using c - '0' without int.Parse. I'm keeping int.Parse because the comment there documents that a non-digit character makes it throw. Keeping that behaviour means the change is purely cosmetic, and the +40 offset stays as it is. I'm also leaving the four separate TimeControl calls alone rather than caching the result. That would be a fine follow-up, but I want this change to be mechanical.

The same cleanup applies elsewhere. In the GameManager timer and result screen, the same ToCharArray pattern goes away, along with the redundant ToString() calls on string array elements in the level-string parsing, and the Instantiate casts for cloneBlock and tempObj1. In Level, int.Parse(""+Mathf.Ceil(...)) becomes Mathf.CeilToInt. Also in Level, int.Parse(""+Mathf.Floor((tempLevel-1)/16)) becomes plain integer division. That one needs a check: (tempLevel-1)/16 is already integer division in the current code, so Floor was a no-op, and for level numbers of 1 or more the result cannot be negative. The comment's example of level 20 mapping to page 1, slot 3 still holds.

A test should pin the digit mapping for a few times. It should check that each of the four sprites equals numLists[digit + 40], that the GameManager timer uses the unoffset set and the result screen uses +10. Page counts should still round up, for example 20 levels gives 2 pages. Loading levels of each type should still produce a non-null m_DownGo.